When the scene manager running a scene-group switch is destroyed partway through, the switch stays marked as active for good. The next switch then tries to stop a coroutine on a dead host and acts as if a switch is still running. A switch should end with the manager that runs it, so later switches start cleanly.

Right now ActiveLoader is a plain static property. It is set when a switch starts and cleared only at the end of the Switch coroutine. If the host MonoBehaviour is destroyed, for example because its scene unloads, the coroutine dies without reaching that line. ActiveLoader then keeps pointing at a loader whose host is gone. The next constructor call runs ActiveLoader.host.StopCoroutine on a destroyed object, and anything that checks ActiveLoader sees a phantom switch. I could clear it from the manager's OnDestroy, but the manager would then have to know about the loader, and it would only cover that one host type.

Instead, I keep a private backing field. The getter returns null unless the host is still alive, using Unity's overloaded null check. Every caller gets this for free. I set host before assigning activeLoader, so the getter never sees a loader with no host. The manager's Awake also resets DidLoadFromOtherScene, so a new instance probably starts without stale state. A test should start a switch, destroy the host, then check that ActiveLoader is null and that a new switch starts without exceptions.